Several parts of the enrolment page misbehave. The "incomplete" banners on the vital-statistics and contact steps stay up after every field is filled, unless a date field happens to be edited last. Children aged 12 to 35 months can be shown a year older than they are. Users south of the equator or west of the meridian, or on devices whose locale writes numbers with a comma, get their install location dropped to zero. A registration that throws partway through leaves no failure message. Each of these should behave correctly, so users see an accurate form and an accurate outcome.

The vital-statistics handler starts `isValidDOB` at false. Per the old comment, it only becomes true when the event comes from a date field. If weight or height is typed last, `VitalStatEntryIsIncomplete` stays visible even when the form is complete. The contact handler has the same problem in a worse form. Every local (`stringHouseNo`, `stringTown`, `stringRegion` and the rest) starts as an empty string, and only the field that raised the event is filled in. Nothing ever assigns `stringRegion`, so the cross-field condition is always true and `ContactEntryIsIncomplete` is never hidden from this handler.

For both handlers, I'd rather read the state of every field up front than track which field changed. For the date of birth, `isValidDOB` starts as "day, month and year each have trimmed, non-empty text". The date-field branches of the switch still need a look, to confirm that any reassignment they make is a stricter check and not a reset. For contacts, each local is initialised from its control: the trimmed `Text` of each entry and `ContactRegion.SelectedItem?.ToString()`. The field that raised the event keeps its existing read inside the switch, so a demo value filled in there still wins. Both leftover comments that describe the old behaviour go.

The age string mixes two measures. `age` is `DateTime.Today.Year - dateObj.Year`, which is a calendar-year difference. The 12–35-month branches use it for the year count while taking the leftover months from `ageInMonths % 12`. A child born in late December can therefore show as two years and a month at about thirteen months. The simplest consistent fix is to use `ageInMonths / 12` in those branches. `age` still drives the 122 limit and the whole-years wording from 36 months on, and I'll update the comments to say exactly that. `ageInMonths` is `ageInDays / 30`, so it is approximate, but at least the years and leftover months now come from the same figure.

For the install location, the regex `^\d+\.\d{4,};...` rejects any minus sign and any empty altitude or accuracy. The writer already documents empty fields, such as "8.54;39.27;;12", so those values were being thrown away. The writer also formats with the current culture, while `double.TryParse` here uses the current culture too, which breaks on comma-decimal locales. I'll allow an optional minus sign on latitude, longitude and altitude. Altitude and accuracy become optional. Parsing uses `NumberStyles.Float` with `CultureInfo.InvariantCulture`. On the writing side, the stored string has to be built with `FormattableString.Invariant` so both sides agree. Values stored earlier in a comma locale simply fail the pattern and fall back to zero, as before. Empty altitude or accuracy strings fail `TryParse` and leave those values at 0.

In the registration catch block, only a log line is written today, so an exception leaves the status label as it was. When `AppSettings.IsProfileSetupCompleted` is still false, I'll set `RegistrationStatusLabel` to `AppStrings.RegistrationUnSuccessful` in red, with `RegistrationStatusMoreLabel` set to `AppStrings.RegistrationUnSuccessfulMore`. A registration that finished and then threw during logging keeps its success message.

Tests should pin each of these. Typing the weight last hides the vital-stat banner. Filling house number and telephone after the other contact fields hides the contact banner. Enrolling with a device position at a negative latitude and longitude stores those exact coordinates on the server. A registration that cannot draw a member id shows the failure text. An age check around thirteen months for a December birth would also be worth adding.